In the replay room on the console port, the scenario pages can only be turned with the on-screen PageL and PageR buttons. There is no way to turn them from the pad. Pad players need to browse every page of replays, just as touch and mouse players can.

Right now the replay room setup stores pageL and pageR on the room and wires them as buttons that call room.AddScenarioPage(-1) and AddScenarioPage(1). CharaL is wired to AddCharaPage in the same way. All of this is click-driven. The pad can move between the scenario buttons but probably has no input that turns a page. The console part of the scene table already holds the pad navigation helpers for the title menu and CharaList. I'd rather put a replay-room helper there and call it from this scene with the room and its buttons. The alternative is folding pad handling into the shared button wiring, which every platform uses.

I place the call before the Button wiring so the page buttons keep their click behaviour. The console helper can still refer to the scenario buttons. I still need to check two things: that focus lands somewhere sensible after a page turn, and how the first and last pages behave. The test should open SceneReplayRoom, press pad keys, and check that the page changes. It should also check that clicks passing through the touch layer still reach the buttons.